The AllowedOrigins setting should be read as a plain space-separated list of origins, one entry per space-delimited token. Right now commas are also treated as separators, so the setting accepts a looser format than intended. Origins should be taken exactly as written between spaces.

When the SignalR host starts, it builds a CorsPolicy that allows any header and method and supports credentials. It then splits ConfigurationManager.AppSettings["AllowedOrigins"] (or an empty string) on both spaces and commas, and adds each non-empty token to corsPolicy.Origins. Because commas count as separators, "a,b" and "a b" give the same result. That blurs what the setting's format actually is. The fix is to drop the comma from the separator array and keep StringSplitOptions.RemoveEmptyEntries, so that repeated spaces still collapse and a missing setting still yields no origins.

The main edge case is existing configuration. Any deployment that lists origins with commas would now produce one token containing a comma, and that token probably matches no real Origin header, so those config files need a look and may need their commas replaced with spaces. A test should check three things: a space-separated value gives one origin per token, extra spaces add no empty entries, and a comma-joined value is no longer split.